Spawning through the spawn pool manager leaves the prefab itself switched off after the call returns. Every later clone and any direct use of the prefab inherit that broken state. The SpawnObject, SpawnObjectLimited and argument-taking spawn methods should all leave the prefab as active as they found it. New clones should still start inactive until the pool's next update.

Callers also need one program-wide manager they can reach without wiring it up themselves. They need a static way to hand back a GameObject so it returns to whichever pool holds it, or is destroyed if no pool holds it.

Each spawn method creates a DisablePrefabScope at the top and keeps it in a local that is never disposed. The scope turns the prefab off so a fresh clone comes out inactive, but nothing turns it back on. After the first spawn the prefab stays inactive for good, and every later Instantiate copies that. The fix is to declare the scope with `using var` in SpawnObject, SpawnObjectLimited and the args overload. Then it is disposed when the method returns: the prefab is off for the pool lookup or creation and the spawn, and back on afterwards. I prefer this to restoring the flag by hand at each return, because that would miss an early exit or an exception out of GetOrCreatePoolAwareSpawnPool.

For the shared manager I add a static `Default` instance, created once, which the start-up code initialises and updates. I give mPrefabPools an inline initializer sized by kExpectedPoolCount. As the field stands it has none, so its value depends on what each constructor assigns; I still need to check every constructor. I also expose the pool scene internally through PoolScene. That lets UnityGameObjectPrefabPool gain a constructor that parks instances in the Default manager's scene without the caller passing a Scene.

The static Despawn(GameObject) walks the Default manager's pools and asks each one whether it contains the instance. On the first match it calls that pool's Despawn and returns. If no pool claims the instance, it calls Object.Destroy, so a caller never leaks an object by handing back something that was never pooled. Only Default is searched, so instances from another manager are not found. The search is linear in the number of pools, which seems acceptable at the expected count.

Alongside this, PrefabPoolBase needs a real constructor, and its Despawn should resolve the pooled object first. SpawnWithDelay should schedule at Time.time plus the delay rather than the raw delay, and the pool's update should run the spawn scheduler so due delayed spawns count against that frame's budget.

A test should pin down several things:
- After SpawnObject the prefab's activeSelf is still true, while the clone is inactive until the next frame runs.
- The clone has the requested position, and its Created and Activated callbacks each fired once.
- Despawning disables the instance and reparents it under the pool's holder.
- Respawning reuses the same instance.